The rocket hero ammo's impact routine is hard to read. Its burst-effect coordinates use meaningless names like num and num2, and it casts itself to Actor before handing itself back to the ammo manager, which adds clutter. We want the method tidied so its intent is obvious, with no change to gameplay, effects, damage, sound or camera shake. The same cleanup is happening across enemy renderers.

DieOnImpact jitters the explosion position by adding Math.random() * 20 and subtracting 10 from px and py. It spawns the kamikaze burst above the layer, deals area damage at the unjittered position, plays the grenade sound limited to one per frame, shakes the camera by 10, and finally calls DestroyAmmo. The jittered values are called num and num2, which hides that they are x and y screen positions for the effect. I'll rename them xPos and yPos. The explicit (Actor)this cast on the DestroyAmmo call looks redundant: the rocket is an MK_Ammo, and the call should resolve through the implicit upcast. I'll drop the cast, but I should confirm that DestroyAmmo has no overload the cast was choosing between. If one exists, removing the cast could change which overload is called. ShieldRenderer and StandingEnemyRenderer get the same treatment, where the view and its anim are already typed well enough to skip the AnimationView and MovieClip casts.

The arithmetic, argument order and call order stay the same. DestroyAmmo has to remain the last call, as the comment says. There is no new behavior to test. A quick check is that the project compiles and a rocket still explodes, damages and is recycled as before.